The chart drawing and coordinate conversion code is cluttered with casts to decimal on values that are already decimal: the axis minimums, the minor grid spacing and the pixel-per-value factors. Related code elsewhere in the project has the same kind of leftover casts. They make the arithmetic hard to read and hide which conversions actually matter, such as the int pixel values that really need converting. The goal is to remove the redundant casts so the math reads plainly, while the axis grid, its labels and the conversion between mouse positions and values behave exactly as they do now.

Right now the chart computes xMinorDist and yMinorDist through RoundUp. It works out yPixelPerValue with a decimal expression, which is a conditional between decimal.One and a decimal quotient. It then uses these values in the grid loop, in ToValuePoint and in ToPixelPoint. Almost every use is wrapped in (decimal), as are XMin and YMin. yPixelPerValue takes the result of a decimal expression without an explicit cast, so it is a decimal field. The grid spacing and axis minimums are probably decimal too. That makes those casts identity conversions. They add nothing except noise, and the code analyzer probably flags them as unnecessary.

The reason to clean this up is readability. When every operand carries a cast, the conversions that do change a type disappear into the noise. Those are the int pixel offsets like p.X - dLeft, dBottom and dLeft, and the loop index i. I keep those casts because they turn int into decimal. I also keep the (int) casts that turn decimal results back into pixel coordinates. I drop the casts on XMin, YMin, xMinorDist, yMinorDist, xPixelPerValue and yPixelPerValue. That covers the line count recalculation, the label strings in both grid loops, and both conversion helpers.

I considered going further and tidying the int-to-decimal casts too. For example, (decimal)dLeft in ToPixelPoint would convert implicitly when added to a decimal. Removing it would not change the result, but it would blur the line I want to draw. Explicit casts stay where the type actually changes, and disappear where it doesn't. Changing the field types themselves, for instance moving to double, is out of scope. It would change rounding in the grid and labels.

On edge cases, an identity cast cannot change the value, so the division XDiff / xMinorDist and its truncation to int stay the same. The label formatting with doubleFormat is unchanged, and so is the zero-range guard on yPixelPerValue. If any of these fields turns out to be an integer type rather than decimal, implicit widening to decimal still gives the same result. If one were double, the code would fail to compile rather than change silently. Either way the compiler confirms the types for me.

The same cleanup applies in related files. These include the BusMode assignment, RatioModelInfo, the threshold bounds from CelsiusToLocalTempUnit, the pin's uncommitted values, the SmartRatioMeasurementForm constructor argument and the temperature reference passed to SetTRefForDynamicSlope. There is also a temporary variable in RatioDataCollector that is returned right away and can be inlined. Each of these relies on the source type already matching the target, which the build will confirm. For tests, I want a round trip where ToPixelPoint followed by ToValuePoint gives back a point within one pixel's worth of value. I also want grid line counts and label values unchanged for a fixed range, including a zero Y range.